Opening a menu by its type hides the top bar after the menu is already open, so a pause menu that shows the top bar during opening ends up without it. Canvas sorting order can also collide when one menu or dialogue canvas already sits above the running order. This layers overlays incorrectly.

In OpenMenu(MenuType), the code looks up the menu info and opens the instance, and only afterwards calls _topBar.SetVisible(false). If the instance-based OpenMenu sets up and shows the top bar for a menu such as the pause menu, this later hide undoes it. Putting the hide before the call keeps the default of hiding the bar for type-opened menus. Any menu that wants the bar then turns it back on during its own open. I'll leave a short comment saying why the order matters, so nobody swaps it back.

In the sorting pass, when a menu or dialogue canvas already has a sortingOrder at or above nextOrder, the code sets nextOrder to that same value. The next canvas can then be assigned the same order and tie with it. Setting nextOrder to that order plus one matches the increment used in the other branch and keeps orders strictly increasing. That also affects the later HUD comparison against nextOrder, which probably now lifts the HUD one step higher. A test should check that the pause menu's top bar stays visible, and that stacked menus and dialogues get distinct, ascending sorting orders.